Conclusion and assay-type checks across the code compare against bare numbers. Examples are "conclusion == 1" meaning positive, assay type 10 meaning real-time, 5 and 0 for failed and undefined results, and label numbers 1 and 3. That makes the cutoff-correction rules hard to read and easy to break if a code changes. The checks should read by meaning, and behaviour must stay exactly the same.

In the cutoff correction for this file, two checks test `assayRunResult.Label1_conclusion == 1`. One decides whether label 3's cutoff is multiplied by `euCutoffCorrection` when that factor is above 1. The other decides whether the FAM/TEX cutoff/STEYX coefficient from label 1's stored value is applied. The "1" means a positive label 1, which only the comments explain. I want these checks to compare against `e_positivity.positive` with an int cast. That assumes the enum member's value is 1, which I should confirm, because any other value would quietly change the results. The rest of the logic stays as it is: the `> 1` factor test, the `labelIndex == 3` test, and the requirement that label 1 is processed before labels 2 and 4. I am also dropping the `(int)` cast on `labelIndex` in the `coeffFunction` call, assuming it is already an int there; that needs a look.

The same cleanup belongs in the related files. Assay type 10 becomes `assay_params.assay_type.real_time`. The LIS failed and not-defined codes (5 and 0) and the positive code become `e_conclusion` members. The database slope-Ct path uses the same positive member as here, and labels 1 and 3 use `e_labels_selected`. Tests should confirm that the corrected cutoffs, Ct values and LIS output do not change for positive and non-positive label 1.